When I switch between tariffs in the tariff panel, the display is wrong. A tariff with peak hours shows peak-day boxes still ticked from the tariff shown before it, and a flat-rate tariff does not show its own rate. The panel should always show only the selected tariff's values.

When a tariff with peak hours is loaded, the code sets the peak and off-peak values and the start and end hour combos, enables pnPeakTariff, and then ticks the checkbox in _peakdaychecks for each day in tar.PeakDaysOfWeek. It never unticks anything, so a day ticked for an earlier tariff stays ticked. In the flat-rate branch the peak controls are zeroed and ckPeak is unchecked, but tbTariff is never set from tar.Tariff. It keeps whatever value it had before.

The fix is to clear all seven weekday boxes, ck_weekday0 through ck_weekday6, before the loop, and then set tbTariff.Value to tar.Tariff in the flat branch. I could loop over _peakdaychecks.Values to clear them instead, but that only works if the dictionary holds all seven boxes. That still needs a look, so naming the boxes directly is the surer choice. A test should load a peak tariff covering every day and then one covering fewer days, and check that only the second tariff's days stay ticked. It should also load a flat tariff after a different one and check that tbTariff shows the flat tariff's rate.